The 65-and-over exemption boxes for the taxpayer and the spouse (txt65Inc, txt65Spo) in iUC9x should become editable from the shared per-person state that the rest of the form uses. Today they go through bare `inc` and `spo` references instead. The form should reflect the same age flag everywhere else reads.

When a rate combo in iUC9x has a value above zero, the handler sets txt65Inc.ReadOnly to the negation of inc._ageOver. The spouse side does the same with spo._ageOver. The neighbouring iControl1 code is moving its ID checks from bare inc._id and spo._id to Flag.inc._id and Flag.spo._id. That suggests the shared person data lives on Flag, and the bare names probably no longer resolve, or no longer point at the same state. I qualify both references as Flag.inc._ageOver and Flag.spo._ageOver. I also update the nearby comment so it names the same field.

I could add a local alias for Flag.inc, but that could drift from Flag if the object is ever replaced. Referencing Flag directly keeps this code in line with the other files. The zero-share branch keeps its existing behaviour. A test should set Flag.inc._ageOver and Flag.spo._ageOver, pick a non-zero rate on each side, and check each txt65 box's ReadOnly state. Any remaining bare inc or spo references elsewhere still need a look.